Damage-over-time effects such as poison or burn ticks currently go through the full damage roll. That means a tick can crit, be blocked or be dodged unless every caller remembers to pass all three flags. Ticks should always land as plain, unmodified damage, and callers of the simple damage calculation should not have to spell out every flag each time.

The short `CalculateDamage` overload in `DamageCalculator` takes `cannotCrit`, `cannotBeBlocked` and `cannotBeDodged` as required booleans. It throws away the crit/block/dodge outs and forwards to the full overload. A caller applying a periodic tick has to pass true three times to get predictable damage, and forgetting one lets a tick be dodged or crit. I'll give those three parameters default values of false and add a trailing `isDotEffect` flag, also defaulting to false. When that flag is set, each of the three "cannot" flags is ORed with it before forwarding. Doing this in the wrapper keeps the full overload's long signature untouched.

Because the new parameter is last and defaults to false, existing positional calls keep their current meaning. DoT call sites will probably need to be switched over to pass the flag; that still needs a look. A test should check three things: with `isDotEffect` true, the result never crits, blocks or dodges even when the others are false; with it false, each explicit flag still works on its own; and a call with no optional arguments behaves as before with all three false.